When a gamepad is already claimed by another OnScreenInputModule that never saved an initial claimee for that pad index, enabling this module fails because the lookup throws. The module should still enable in that case and record a sensible claimee, so releasing the inputs hands the pad back correctly.

Right now, when a pad is claimed and the claimee is an OnScreenInputModule, I index straight into that module's mGamePadIndexToInitialClaimee with gamePad.GetIndex(). This assumes the other instance always stored an entry for that index. If it didn't, the dictionary indexer throws and the enable path breaks. The comment already states the intent: follow the chain back to the original owner so releasing skips all the modules. It just doesn't cover the case where no entry exists.

I'll use TryGetValue and fold it into the existing condition. If an entry exists, it replaces the claimee as before. If not, the claimee stays as the other module itself, which is the most reasonable thing to hand control back to. The Add that follows still relies on this instance's own map not already holding the index, and I'm leaving that alone. A test should chain two modules where the first saved no entry, check that enabling doesn't throw and records the first module, and also confirm the normal chained case still records the original owner.